On a service P/O, New Item asks only for what the outside shop charges us (labor and parts). It does not ask what we bill the customer. Update Items' outside repair therefore has no separate labor and parts amounts to bill. New Item should ask for and keep both amounts, so billing can differ from cost.

Today a service P/O's c1NewPart takes a part number, a description, the labor and parts cost, and then a destination, which in this flow is "Stock". The answering harness feeds replies in the order the prompts appear. Once New Item also asks for the labor and parts to bill, right after the two costs, this script falls out of step: "Stock" would land on a billing prompt. The fix here is only to put two answers in that slot. Keeping the billed amounts separate, and not just reusing the cost, is what lets the outside repair that Update Items creates carry its own charge.

For this flow I answer "1800" and "250", the same as the costs, so check-in and everything after it behave exactly as before. The same reordering reaches every script that drives a service P/O's New Item. On the POTests side this includes the test that checks the 2050 subtotal, so cost totals stay as they are. Parts P/O New Part scripts also gain a destination answer, "Stock". Pinning billed amounts that differ from cost, and how Update Items uses them, belongs to a dedicated test, not this end-to-end flow.